Every settings accessor (music, sound effects, movement control type, swipe invert, HUD finger icons) currently throws a not-implemented exception, so opening options or querying audio crashes. Settings should work and persist with the signed-in player's profile, with sensible defaults before any profile loads.

Right now every getter and setter on Game_SettingsBase throws NotImplementedException, so nothing can read or change options. I want the values stored per profile. ProfileSaveData already aggregates sub-records such as MiscStuff, TutorialProgression and StoryDisplayProgression. Each gets PostFactoryCreation on a fresh profile and PostLoadComplete after load. So I'm adding a PlayerOptions member, initialised inline like the others, and calling both hooks for it. That way new profiles get defaults and loaded ones get fixups through the same path. Writing options into the existing profile data is probably what gets them saved, instead of using a separate prefs store.

The settings class can't assume a profile exists. ProfileManager gets GetPlayerOptions, which returns null when no profile is loaded, mirroring its neighbouring accessors. The settings class then falls back to a static default instance. One consequence is that a change made before sign-in lands in the defaults and is not carried into the profile later. A test should check the fallback, round-tripping each option through a loaded profile, and that an older save without options still loads with defaults.